The transaction screen's design config defines row 2 twice, once with height 15 and once with 50, and gives no row 3. The products group sits in row 2, and the body grid needs a taller row of its own. Each row should get exactly one height, so the layout is predictable.

Right now the DesignList on configData gets four TransConfigDesignData entries: row 0 at 20, row 1 at 15, row 2 at 15, and row 2 again at 50. The products group asks for RowDefinitions 2, so whichever entry wins for row 2 decides its height, and that probably depends on how the consumer reads duplicates. The 50-height entry is meant for the row after the products group, which holds the body grid. It is a copy-paste slip in the row index, not a wrong height.

The fix is to renumber the last entry to row 3 and keep its height of 50. This leaves row 2 at 15 for the products group and gives the larger row to the grid. I shouldn't delete or merge the duplicate instead, because the grid needs its own row. I still need to check that the body grid's HFD really targets row 3 and that nothing else expects only three rows. A test should assert that the design list has unique row indices 0 through 3, with row 3 at height 50.